The Windows Forms program cannot start under Mono, for example on Linux. Its main form and its chart window refer directly to WPF host controls, and they also make Windows-only user32 calls. Mono has no WPF and no Win32 API, so loading fails before the UI appears. The program should run under Mono with its WPF pieces left out. On Windows it should behave exactly as it does today.

MainForm keeps its editor in a field typed as PEditorWinFormsProxyControl. Its constructor also calls SetProcessShutdownParameters, a Win32 import, without any check. Building the WPF panel creates a FeatureNotAvaibleWinFormsProxyControl directly. RTGraphForm works the same way, with a Chart2DWinFormsProxyControl field created in InitializeComponent. Under Mono, a field typed with a WPF-derived host probably fails when the form type loads, and a direct `new` fails once the host assembly cannot be resolved. Program's AddMessageFilter installs a filter that talks to user32, which Mono does not have.

My plan is to guard the Win32 calls with a check on OSVersion.Platform against Win32NT. I will add a small factory, WpfHost.Create, that builds each host from a lambda and catches TypeLoadException or FileNotFoundException. When either is thrown it returns an empty Panel subclass. Creating the host inside a lambda, rather than with an inline `new`, is likely enough to keep the failure catchable instead of having it surface in the caller. The fields become `dynamic`, which leaves no static reference to WPF types in their declarations. The empty Panel is given a null Context and an ExtDispose method, probably so that existing late-bound calls still resolve. Other uses of `_editor` and `_grafControl` still need checking to make sure they cope with a null Context. A test should confirm that both forms open under Mono and that nothing changes on Windows.